Enemy callbacks such as Flyer's hit handler and its repeating blood-splat trail are wrapped in a helper with the unclear name CompilerGenerated.k. The same pattern appears in other enemies. We want these callbacks wrapped in a clearly named, shared adapter, so the code reads plainly and behaves exactly as it does today.

Flyer wraps two plain methods in CompilerGenerated.k. One is onHit, which goes into the Callback assigned to circleColComponent.callbackOnCollision, with `this` as the target and null arguments. The other is bloodSplat, which it passes to CallbackWaitEffect.addWaitCallFctToActor every splatFreq frames. It is unclear what k means, and Cannon, FlyingChest and FlyingCurrency use the same wrapper. I will replace it everywhere with a readably named ActionCallable that wraps a method and runs it when called. I am not switching these calls to the new Delegate overload of addWaitCallFctToActor. Keeping an explicit ICallable wrapper keeps the collision Callback construction unchanged and keeps every call site in the same shape.

Nothing else in Flyer changes: the cast to ICallable, the owner, the null arguments and splatFreq all stay. The self-rescheduling in bloodSplat is the case to watch, because the wrapper has to be rebuilt on each call. A test should check two things: a collision still calls onHit, and bloodSplat keeps firing at splatFreq intervals until the actor is destroyed. I still need to search the other enemy classes for any remaining uses of k.